Many business-module source files carry using directives for namespaces they no longer reference. This adds compile-time coupling to assemblies the code does not need, clutters the headers, and hides the real dependencies. The unused imports should go, with no change in behavior.

This file imports Braletor.GEPS.ClientFramework.Data, Braletor.GEPS.ClientFramework.Interfaces, Braletor.GEPS.ShareModels and Braletor.GSP.Controls. As far as I can tell, nothing in the body uses types from them. The remaining imports, such as ClientFramework.Controls, Helpers, Triggers, GEPS.Data, GXJResource, GSP.Core and GSP.WinForm, appear to cover what the code actually references. The same cleanup is going into a batch of sibling module files, so I am handling this one in the same pass rather than leaving it out of step.

I am only dropping directives, not rewriting any type references. The risk is an extension method, or a type that resolves silently through a removed namespace, which would cause a compile error or, in rare cases, an overload picking a different extension. I will rely on the IDE's unused-using analysis and a full build to confirm. There are no runtime tests to add; a clean compile of the project is the check that matters.